The daily book form turns off new rows on the bound VUserLog view each time it binds, to work around Mono's DataGrid. That change leaks onto the dataset's shared view. The form should bind plainly and still show a read-only grid.

Today both the load path and the refresh path set the grid's MappingName to "VUserLog" and call SetDataBinding. They then reach through BindingContext to the CurrencyManager, cast its List to DataView and set AllowNew to False. That list is probably the table's default view, so the flag is not private to this grid. Anything else that binds the same table inherits it. The cast also assumes the list is always a DataView. The comment says the grid is read-only, so the flag only guards against Mono's DataGrid editing a new row it never drew.

I am dropping both assignments and keeping the plain binding. I am not moving the workaround somewhere else. Whether the Mono symptom is handled elsewhere, for example by the grid's read-only settings, still needs a look. A test should open the form, load and refresh the log, and confirm the rows render with no editable blank row.